The views code refers to the market picture view name through a field whose name does not follow the project's underscore convention for private fields. This makes the views code harder to read and keep consistent. The field should follow the convention, every use should be updated to match, and the market-depth and sell-form behaviour should stay exactly as it is.

This method checks `marketPictureViewname` in three places. It checks that the name is not empty before reading the depth rows. It checks that the name is not null, together with `BuySellForm` being "SELL", inside the loop over the first `_marketPictureRowIndex` rows. It makes the same check again before taking `mpPrice` from column 2 of row `_marketPictureRowIndex - 1`. The field sits beside `_marketPictureRowIndex`, so I am giving it the leading underscore that its neighbours use. This is a plain rename. I am not adding a property or a local copy, because nothing needs to be wrapped.

Every reference has to change together, or the build breaks. Another views file uses the same field in its Market Picture / MDepth selection check, so I update it in the same pass. Any other uses elsewhere in the project still need a look. The empty-check still calls `Equals` on the field before any null-check. I am keeping that order as it is, but it deserves its own look later. A test should confirm that the project compiles and that a SELL market-depth form still gives the same price and quantity as before.